Checklist item nodes (the TILS_S_JS and TILS_S_J detail types) have no button for adding a checklist item for other equipment. Condition nodes already offer one. Users working from a checklist item should have the same choice, so both UIs should show that second button there as well.

Today the TILS_S_JS and TILS_S_J branches set oBtnNew.Tag to the checklist-item relation and turn on bMove, and nothing else. The existing comment says why the other-equipment button is missing: bNewOtherEquipment is set only in the condition branches. So the later code that builds the other-equipment button never runs for checklist items. The fix is to set bNewOtherEquipment to true in both checklist-item branches. Adding a separate builder only for checklist items would duplicate the button code, so reusing the flag is better. I also rewrite the stale comment. The QuadaNix toolbar does the same with bConnectAnotherEquipment, and its comment there needs updating too.

I still need to check one thing. In the other UI, the condition branches also rename the first button to "this equipment". I should see whether checklist items need that same wording, probably in code that reads the flag. The branch order matters too. TILS_S_JS is tested before TILS_S_J, and IndexOf would also match the longer string, so each branch gets its own tag. A test should confirm that both detail types show the extra button while keeping the Move up button.